The grid style setup in the address book forms is hard to read. Each font and colour line is wrapped in layers of redundant casts, such as a byte cast around the character-set argument and int-of-byte casts around every colour channel. That noise hides the values that matter: point size, character set and grey level. It also makes reviews and style tweaks error-prone. The same clutter appears in the related address book and HyPAS grids. I want these initializers written plainly, with every grid looking exactly as it does today: same fonts, same character sets, same colours.

Today the setup for `dataGridViewAddressBook` builds three cell styles. `dataGridViewCellStyle2`, `dataGridViewCellStyle3` and `dataGridViewCellStyle4` each create a Microsoft Sans Serif font at 8.25F or 9F. The last argument is the GDI character set, passed as `((byte)(0))`. The row header style also sets `BackColor` and `SelectionBackColor` through `Color.FromArgb`, with each channel written as `((int)(((byte)(225))))`. Nothing here is wrong at runtime. The problem is purely the noise, and it repeats the same way in `gridOneTouchKeys`, `grdDevices` and `dgvDestinations`. Those other grids use character set 204 instead of 0.

The casts are redundant because of how C# converts constants. The `Font` constructor's last parameter is a `byte`. A constant int literal that fits in the byte range converts to it implicitly, so a plain `0` or `204` binds to the same overload and yields the same `GdiCharSet`. For `FromArgb`, the three-argument overload takes ints. A byte widens to int implicitly, so the outer `(int)` casts add nothing. I keep the `(byte)(225)` casts on the colour channels. They still read as 0–255 channel values, and they are the smaller step from the current form. Bare `225` would compile equally well. I'd rather keep the edit narrow than argue over that style point.

I deliberately do not change any values. This file keeps character set 0, and the other grids keep 204. Changing a character set would alter how text renders, which is a behaviour change and not a cleanup. I also leave the alignment, fore colours, selection colours and `WrapMode` settings untouched. `WrapMode` is `False` here and `True` on `grdDevices`, and that difference stays as it is. I also don't fold the three styles into a shared helper. Other grids differ in size, wrap mode and charset, and these forms are edited through a visual editor, which probably expects the inline property-assignment form.

The edge cases are narrow. A bare literal only converts implicitly to byte if it is a compile-time constant in range. Both 0 and 204 are, so overload resolution is unchanged. A value above 255 would fail to compile rather than silently change, which is acceptable. For `FromArgb`, I need to confirm no other three-argument overload could win with byte arguments. I believe the int, int, int version is the only one. A compile check settles it anyway. There is one more risk: the forms editor may re-emit the verbose casts the next time someone saves the form. That would be cosmetic churn, not a functional problem, but it is worth knowing.

What else has to change: the same simplification goes into the other forms with DataGridView styling. That covers the one-touch key grid, the HyPAS device grid, the destinations grid, and probably a few more files I still need to look through. Every project should build cleanly afterwards, with no new warnings about conversions.

For testing, a form-level check can construct each form and assert the grid styles. It should check that `DefaultCellStyle.Font.GdiCharSet`, the column header font and the row header font keep their current charset (0 here, 204 elsewhere) and sizes of 8.25 and 9. It should also check that `RowHeadersDefaultCellStyle.BackColor` and `SelectionBackColor` still have R, G and B equal to 225. A quick visual pass over each grid, to confirm the headers and rows render as before, completes it.